The kiosk's WebSocket models cannot read the server's "configUpdated" message. When staff change the self-check-in UI (messages, Lottie animations, banner) or open or close the kiosk, the device keeps its old look until it restarts. The device should pick up these pushes live.

Right now the WebSocket model file has types for the self-check-in messages and Lottie URLs (WsSelfCheckinLottie with RequiresFullPaymentUrl and so on). Nothing models a frame shaped like {"type":"configUpdated","ui":{...}}, so such a push cannot be deserialized. I plan to add WsConfigUpdated with a nullable Ui property. WsSelfCheckinUi groups Messages, Lottie and BannerUrl so the existing types can be reused rather than duplicated. WsUiConfigRef carries a name and an active flag. WsUiBadge starts empty, as a placeholder for fields that are still unclear.

The main edge case is IsActive. I make it bool? because a missing flag must not read as closed. Only an explicit false means CLOSED, and the doc comment says so. Ui points at WsUiPayload, which is probably defined or added elsewhere and still needs a look. The dispatcher in the socket client also has to route this type. Tests should cover a missing isActive giving null, an explicit false, and a configUpdated frame with a partial ui object.